Our ComboBox and DateTimePicker do not behave like the standard controls. When a combo is bound to a list whose ids are bigint, as the stored procedures return them, setting SelectedValue to an id given as text or as an int selects nothing. The point of sale's party code box depends on this. Setting Text on our date picker also does not parse a culture-formatted date, and empty text does not reset the picker to now. Both controls should match the framework's behaviour.

The ComboBox does not touch SelectedValue, so base.SelectedValue gets whatever the caller passes. Matching is done against the bound list's values. A string "2" or an int 1 never equals a long 1, so no item is selected. Callers such as the party code lookup pass ids as text. Converting at each call site would spread the type knowledge around. I would rather hide SelectedValue with a new property that looks up the ValueMember column through DataManager.GetItemProperties().Find and tries Convert.ChangeType to that column's PropertyType. If DataManager is null or the value is null, I skip the conversion. If conversion throws, as "x" does into long, I pass the value through unchanged and let it match nothing. Because the property is declared with new and not override, the conversion only happens for callers that hold our ComboBox type.

For the DateTimePicker I override Text. The setter parses with CurrentCulture and uses DateTime.Now when the value is null or empty. The getter defers to base. Tests should pin down several cases. "2" selects index 1 and 1 selects index 0. "9" and "x" select -1. A short date and a full date string set the picker's Value, and empty text gives today. The point of sale test should check that a debtor's code selects that debtor in the party box.